Product lists built from the database always come back with an empty barcode. This happens even when the query returns a barcode column and the row has a value in it. It is true for every configured Sistema. Clients that search or display products by barcode get nothing useful. The list should carry the real barcode when one is available, and stay empty only when there is none.

In the method that builds the Produto list from the reader, both branches pass a hard-coded empty string as the first constructor argument. One branch handles Sistema 1 or 3, where id is read as decimal, and the other handles everything else, where id is int. Whatever the SQL returns for a barcode is ignored. Not every query feeding this reader probably selects a barcode column, so calling GetOrdinal("barcode") would throw when the column is absent. Instead I look the column up once, before the read loop. I scan the reader's field names case-insensitively and keep -1 if nothing matches. Inside both branches I then use an empty string when the index is negative or the value is DBNull. Otherwise I read it as a string.

Doing the lookup once keeps it out of the per-row loop and works the same in both Sistema branches. The other queries or callers that feed this method still need a look, to see whether they should add a barcode column. Tests should pin down three cases: a result set without the column gives "", a NULL barcode gives "", and a present value comes through unchanged, in both branches.